The CloneMod partial class sits in the global namespace in every one of its files. This risks name clashes with other mods and game types. The unload path that removes the mirror-physics Harmony patches also needs to work with the Harmony API the build uses. The mod should build cleanly and unload its patches reliably.

CloneMod is a partial class split over many files, and none of them declare a namespace, so the type lives in the global namespace. I am adding a file-scoped `namespace CloneMod;` to this file and to every other part. Every partial declaration has to agree on the namespace, or the compiler treats them as separate classes. That means no file can be left out. Other edits in the same sweep probably need a look too, such as the menu calls that now use the `requireSpawn:` and `log:` argument names, and the eyes code that now uses `EyesMode.Target`.

In this file, the unload path currently calls `_physicsMirrorHarmony.UnpatchSelf()`. I am switching it to `UnpatchAll(_physicsMirrorHarmony.Id)`. Passing the instance's own Id keeps the scope to this mod's patches, whereas calling UnpatchAll with no argument would strip other mods' patches too. The call stays inside the try/catch, and the field is still nulled afterward. A test should check that the mirror-physics patches are gone after unload, that a later load patches those methods again, and that other Harmony owners are left untouched.